Logging through Logs.RfidReader does not work today, because that log is never created and stays null. Messages from the RFID reader should be written to their own daily log file in the RFID readers log folder, just like those of the other devices.

The static constructor of Logs creates a StandardLog for most device logs: BillValidator, Printer, CardReader, Washing, BarcodeScanner, CardDispenser and others. Its comment says outright that RfidReader and Void are never assigned and stay null. So any call to Logs.RfidReader.Info probably ends in a NullReferenceException instead of a log line, even though a LogType.RFIDReaders value already exists. The fix is to create RfidReader in that constructor as a StandardLog for LogType.RFIDReaders, the same way the other device logs are made, and to update the comment so it names only Void. A lazy getter or a null check at each call site would leave this one log inconsistent with its siblings.

The test should write a line that carries a unique marker through Logs.RfidReader, including Cyrillic text to match real messages. It should then check that the marker shows up in the file named for today's date as yyyyMMdd plus ".log", inside the folder that LogTypeDirectory.GetFullDirectory gives for RFIDReaders. That pins down both that the log exists and where it writes.